Forcing a resync of today's tickets re-uploads a ticket that was voided from the POS as if it were a normal sale. The cloud then loses the void and counts the sale again. A ticket voided at the POS should stay voided after a forced resync, while every other ticket from today is still resent.

Right now the forced resync walks each system folder under todayDir. It parses every file with TicketParser.ParseFile and sends anything that is not a report through SyncSingleTicketDirect. When a void comes from the POS, the history probably keeps both the original HH-mm-ss_serial file and a copy marked as voided. The original parses as a live sale, so resending it overwrites the void in the cloud. I could guess which files are originals from their names. That seems fragile, so I'd rather make a first pass over the day with DailyStatsHelper.ReadHistoryDay. Every entry with Anulado set gets its Sistema|Serial key into a case-insensitive HashSet, and the upload loop skips any ticket whose key is in that set.

The key includes Sistema, so the same serial on a different system is unaffected. Reports are still filtered exactly as before. A test should void one ticket by renaming it to .anulado, run ForceSyncAllToday, and check two things: the untouched ticket is posted again, and the last post for the voided serial still carries "anulado":1.